Saving the power-save configuration means the same steps in several places: take the lock, save, then release the lock even if the save fails. Each place writes that try/finally block out by hand, in this file and in another one. I want the save-and-release step written once and used everywhere, so every site behaves the same and no future copy forgets the release.

Every save site today follows the same shape. It calls Lock, checks that the lockId is not null, calls SaveConfiguration inside a try, and calls Unlock in the finally with the same lockId and configuration. In this file, SaveConfiguration(ICoreServer) runs it inside a retry loop with a deep copy of PowerSaveServerConfiguration. The comment says the loop makes up to 5 attempts with a 5 second wait after each failure. A second method does the same through coreConsole. The other file repeats the block three times against OwnerServer, passing the live configuration. The copies differ only in the core and the configuration they pass, so I'll put them in one static method. It takes the core as ICoreBase and the configuration as LoadinConfiguration so both the server and console cores can use it. I'm assuming those are the shared base types, and I need to confirm that. I'm not making it an instance method on each core type, because that would just bring the duplication back.

Behaviour must not change. The lock request and the null check stay with each caller. The save exception still propagates after Unlock runs, so `success = true` and `break` in the retry loops still run only when the save returns. Each caller passes the object it passed before: the deep copy in the loops, and the live configuration in the other file. I still need to confirm the other file can reach the helper as an unqualified call, probably because it is the same (partial) class. A test should check that a throwing SaveConfiguration still leads to Unlock with the same lockId and configuration and that the exception surfaces. It should also check that a normal save calls SaveConfiguration before Unlock.